The vendor master refuses to save a supplier until a payment term (TOP) is entered, and shows "Payment term (TOP) cannot be empty!". The payment term is often not known when a supplier is first registered, so it should be optional. Code, name, address, contact person and phone number stay required, in the same order. The purchase order header checks probably need the same relaxation. The purchasing tests must describe the new behaviour.

In the vendor master test, the code loops over KODE, NAMA_SUPPLIER, ALAMAT_SUPPLIER, CONTACT_PERSON, NO_TELP and TOP. Before filling each field it presses tombol_simpan_rev, so each save attempt collects one "cannot be empty" message. It expects six messages, the last being the TOP one. It then sets KODE to the existing V01 and expects the seventh dialog, index 6, to contain "duplicate key". Once the form stops requiring TOP, I drop TOP from the loop and the expected list. The messages become five, with the duplicate-key error at index 5. The checks that KODE stays V01 and that only "Acme" is in the supplier table stay as they are. I could have kept TOP required and had the form fill in a default instead, but that would save a term nobody chose. Letting it be empty is more honest.

The purchase order test feeds Dialogs a queue of answers: a run of OK for the header validation messages, then None, then seven OKs for the line checks. Since the answers are positional, one fewer header message would push the None onto the wrong dialog. So the header run drops from 10 to 9. That only fits if the purchase order header also loses one required-field message, probably a related payment-term check; I need to confirm that in the form. The tests should pin that no TOP message appears and that every later dialog keeps its position.